The read dispatch in SerializerFirstPass sends some keys to enum reader helpers whose names are only numbers, such as _9, _14 and _281. Those names say nothing about which enum each helper reads. Someone reading the switch, or a stack trace that lands in one of these helpers, has to go find the method body to learn the type. SerializerSecondPass has the same problem. Each helper should instead have a name that states the enum it reads. Dispatch behaviour, key numbers and results must stay exactly as they are.

Right now the switch in SerializerFirstPass handles most keys with a call like Read((SomeType)instance, source). That cast chooses a typed overload at compile time. A smaller set of keys goes to helpers named _9, _14, _24 and so on, and those get the instance as a plain object with no cast. Each helper takes object value and a ProtoBuf.ProtoReader. If value is not null, it unboxes value to one particular enum. If value is null, it uses default of that enum. It then calls the matching Read overload and returns the result boxed again. That gives every enum type one object-typed delegate shape. Nothing is wrong with the mechanism. The trouble is that the names are just the switch keys, so they tell a reader nothing.

The doc comment on the first helper explains why the helpers exist. A comment in its body says unboxing null to an enum would throw NullReferenceException, so value is checked before the cast. Another comment warns that the overload is picked from the static type of the first argument, so the cast and the default must name the same enum. Renaming does not affect any of that. I am only changing identifiers, not bodies. So the null check, the nested type names such as ClaimDailyLoginRewardResponse.ClaimDailyLoginRewardStatus, and overload resolution all stay exactly as they are.

Each new name follows a ReadBoxed<EnumName> pattern and uses the simple enum name from the helper's body. That gives ReadBoxedClaimDailyLoginRewardStatus, ReadBoxedClanEmblemType, ReadBoxedPlatformTypeFilter and so on. I thought about removing the helpers and inlining a null check plus cast at each call site. That would spread the null handling across dozens of cases and undo the single delegate shape the comment describes, so a rename is the smaller and safer step. I also thought about reusing the plain name Read. It would clash with the typed Read overloads, and with an object first parameter it could change which overload gets bound. A separate prefix avoids that risk.

Some enum names can collide. Key 146 reads a MessageType that belongs with HomeScreenMessage, and 170 reads MessageOriginType. For any enum nested in a response type, I use just the enum name, and I need to check that no two helpers in the partial class end up with the same name. SerializerFirstPass and SerializerSecondPass are separate classes, and each one numbers its keys independently. The second pass has its own _14, for example, which reads AnnuityCardTestType, not CallToActionButton. So every name has to come from the body of the helper in that class, never from the key number alone. Each class's helpers and their call sites need to be renamed in the same change. Because the helpers are internal, I also need to search the whole project for any other reference to an old _N name, such as a delegate table or a reflection lookup by name, and update it.

The dispatch cases must map to the same enum helpers as before. Key 9 should reach the BoostPlayerWithVideoStatus reader, 281 the PlatformTypeFilter reader, and so on down the list. The non-enum cases do not change.

For tests, I want a round trip through at least one enum key in each pass where I call the deserializer with a null instance. That pins down that the null path still returns the boxed default-seeded read value and does not throw. I also want one case with a non-null boxed enum, to confirm the unbox still uses the right type. A compile-level check that no _N helper names remain would catch any call site I missed.